Printing a page loads the chart image from the path in inputcode on every page, and the image is never released afterwards. File handles and GDI memory pile up across print jobs, and the image file stays locked so it cannot be replaced or deleted. The loaded image should be released as soon as it has been drawn.

In two print-page handlers, the code calls Image.FromFile(inputcode), draws the result at 60, fromTop with a size of 100 by 100, and then drops the reference. Image holds unmanaged GDI+ resources and keeps the source file locked until it is disposed or finalized, so each printed page leaks a handle and locks the file. Wrapping the load in a using block around the DrawImage call frees it right after drawing, and this still holds if drawing throws.

I could cache one Image in a field and reuse it, but inputcode can probably change between jobs, so loading per page and disposing at once is the least risky. The fromTop += 105 step stays outside the block and does not change. Both handlers have the same pattern, so both need the fix. A test should print several pages and then check that the image file can be deleted or overwritten without a sharing error.